Log severity is used inconsistently across the application. The MFT update retrieval code logs its recoverable problems as MINOR, other parts log them as WARN, and every caught exception is logged as FATAL, even when the method just returns false and processing continues. Some progress messages use TRACE where others use DEBUG. As a result, the log cannot be filtered or read by one consistent severity scale, and real fatal conditions cannot be told apart from handled exceptions. All code should use one warning level and one dedicated level for caught exceptions.

In this file, the MFT update retrieval path sends a request over the "DorviRaIpcChannel" IPC channel and then waits for and parses the reply. Every recoverable problem along the way is logged at common.LogLevel.MINOR. That covers a failed SendIpcData, a reply that cannot be parsed, an error reply from the service process, the drive being marked as an error once AddMftUpdateRetryCount goes above 3, and a reply whose sequence number differs from nMessageSeqNo. The catch block logs the exception, its TargetSite and a captured StackTrace at FATAL, then returns false. The successful send is logged at DEBUG.

The underlying problem is that the project has several names for roughly the same severity. This file uses MINOR. Other files use WARN for the same kind of "continue anyway" situation, such as the comb sort loop limit, a failed fuzzy file name cache preload or an unsupported performance level. FATAL is used for exceptions that are caught and turned into a false return, which is not fatal to the process. I am consolidating on WARNING for recoverable conditions and on EXCEPTION for caught exceptions. In other files, TRACE progress messages become DEBUG. The old names are probably going away from the enum, so every call site has to move in the same change or the build breaks.

I am mapping the levels one to one instead of re-judging each message. The retry-exhausted case calls SetErrorMftLoadDrive, and that could arguably be ERROR. But it is already logged at the same level as the other recoverable messages, and promoting it would change alerting behaviour in a change that is meant to be a rename. The same applies to the sequence number mismatch: the code clears the record and byte counts and keeps polling, so WARNING fits it. I leave the DEBUG message and all message texts as they are, so anyone grepping existing logs for the Japanese messages still finds them.

One thing to keep in mind is the exception handler itself. It builds its message from ex.TargetSite.ToString(), and I am not touching that expression. I am only changing the level, because the handler's behaviour of returning false should stay exactly as it is.

Beyond this file, every WriteLog call that uses MINOR, WARN, FATAL or TRACE has to be updated. The logger probably also needs a look in three places: its level definitions, any threshold or filtering it applies, and how it renders level names into the log line. A configuration that selects a minimum level by name would also need a look. One of the companion files changes the SendServiceGetMftData arguments from out to ref. That belongs to the same batch but is independent of the logging work, so I only need to keep the calls consistent with whatever that method declares.

The main thing to check is that nothing still refers to the old level names, which the compiler enforces once they are removed from the enum. Beyond that, a test should confirm that a message written at WARNING passes the filter that MINOR and WARN messages used to pass. It should also confirm that an EXCEPTION entry still carries the full exception text and stack trace. Finally, it should confirm that the former TRACE messages appear when DEBUG logging is enabled.